The bullet spread code in GangsterGunner is hard to read. One temporary variable is reused for both the x and y offsets, and the offset vector has a one-letter name. I want it tidied so the intent is obvious, with the firing behaviour left exactly as it is.

Right now the spread step builds a zeroed Vector3 named v. A float x is declared, set to zero, and then overwritten twice with Random.Range(-spreadRange, spreadRange), first for v.x and then for v.y. The result is added to bulletRotation and written to bulletspawn's localEulerAngles. The existing comment explains that each shot tilts up to spreadRange degrees on the local x and y axes, but the scratch variable and the name v hide that. I'll rename the vector to spread and assign each Random.Range call straight into its component. That drops the throwaway float and the dead zero assignment.

Nothing observable should change. There are still two Random.Range calls in the same order, x before y, z stays zero, and the same bulletRotation base is used. A test should show that with a fixed random seed the resulting localEulerAngles are the same as before. It should also show that each offset falls within plus or minus spreadRange, and that z is not touched.